The work-time graph is wrong for objects that have no maximum reporting period. It breaks their timeline as if a nine-minute no-data timeout applied. Such objects should have no gap detection, and their work time should be drawn only at their own messages.

`AdjustForNoDataTimeout` multiplies the period returned by `GetObjectMaximumReportingPeriod` by 60 and adds ten minutes before checking for the "no period" case. It then tests that sum against -2. The comment claims -1 maps to -2, but -1 × 60 + 600 is 540. An integer period can never produce -2, so the guard never fires. Objects without a period therefore get gap handling with a 540-second timeout, and that probably explains the extra points on their work-time curve.

The fix is to check the raw period against the -1 sentinel before any arithmetic. The seconds conversion and the ten-minute margin then move into the `TimeSpan.FromSeconds` call inside the branch. That keeps the computed timeout the same for objects that do have a period. I'll rewrite the comment to match. Any callers that rely on this behaviour still need a look.

The track test should pin down that VAN-1, which has no reporting period, draws every work-time point at the time of one of its own messages, with no inserted points.